CAIManager builds the player skill object for an equipped skill by matching the skill table entry's type against members of stSkillInfo.e_Type. The skill data structures are being reworked across the project, and this factory is tied to those exact enum member identifiers, so it breaks whenever they change. The skill table's type name already names the class to create (fireArrow goes with CPlayerSkillFireArrow). Skill creation should be keyed on that type name instead, so the same twelve skills come out as before. A type with no matching class must still make the call return false.

Right now the factory takes the stSkillInfo returned by skillCtl.GetSkillInfo for equipSkill.m_iSkillIndex and switches on skillInfo.enumType. Each case names a qualified member such as stSkillInfo.e_Type.fireArrow or stSkillInfo.e_Type.luci3 and creates the matching CPlayerSkill subclass. Anything unmatched leaves skill null and the method returns false. The trouble is the coupling. Every case needs that exact enum member to exist, so any reshaping of the skill info type forces this switch to change with it. The other data-layer code is already having its field names reworked (skill fields become nMissileIndex, strStartEffect and so on), so I'd rather this switch not depend on the enum's member identifiers at all.

The table's type name already matches the class name after the CPlayerSkill prefix except for the case of its first letter, so I'll switch on enumType.ToString() and use string literals for the same twelve names. I'll add a short comment stating that naming rule. I'm not going to build the class by reflection from the name. A plain switch is explicit, keeps the set of creatable skills closed, and changes nothing else in the method. The null check and the return false after the switch stay as they are.

The matching is exact and case-sensitive, so each literal has to match the enum's ToString output character for character. backStepCounter and straightPunch are the easy ones to mistype. A type with no case still gives null and returns false, the same as before. Whether the enum still has exactly these twelve names probably needs a look against the current stSkillInfo definition. A test should equip a skill of each of the twelve types and check that the right CPlayerSkill subclass is created. It should also check that a type outside the list makes the method return false.